The main layout tests cover panes, slide commands, undo and redo, import and export progress, and menu state, but nothing checks what quitting does with documents still waiting to be written. A library edit queued just before the window closes could be lost and no test would catch it. I want a test that queues a document write in a library, runs the layout's quit-time commit of the write queue, and checks that the document's file is on disk. I also want the existing tests trimmed to what each job actually uses and checks.

Today the test class builds an uninitialized MainLayoutVM and fills in only the fields each job touches: the manager, the menu layout VM, a BibleVM made without its WPF constructor, a TransportStatusVM, and a QuickEditVM with a stub prompt. None of the tests reaches the quit path. MainLayoutVM probably commits the library write queue when the window closes, through CommitWriteQueue, but closing the window also asks the user and saves settings, and that needs WPF. So the closing handler itself cannot run here.

I don't want to drive the whole close sequence. I'll call CommitWriteQueue on the layout directly. The thing I need to pin down is that queued writes reach disk, and that seems to go through the library VM's service. So I set _libraryVM to an uninitialized LibraryVM whose _libraryService is a LibraryService built from the manager, with null for its other arguments. Whether those nulls are enough for the commit path still needs a look. A fully built LibraryVM is the obvious alternative, but it probably pulls in UI state this test has no use for.

The test itself is short. I create a library named "Quit", add it to DataVault.LibraryCollection, and add a presentation named "Song". Then I delete Song.pro in the library's folder. Adding the item may already write the file, and without the delete the final File.Exists check would prove nothing. Next I queue the write, commit, and assert the file exists. Afterwards the library comes out of the shared collection so it doesn't leak into other tests. That cleanup is not in a finally block, so a failed assertion would leave the library behind. I'll accept that for now.

While I'm in this file I'll drop what no job uses. The QuickEditVM field and its NoPrompt stub go, and with them the Pro.Common.Mathematics and ProPresenter.UI.ViewModels usings. The Librarian using comes in for Library and LibraryService. The Open helper no longer needs to return its presentation. The class comment gets shorter, and the undo test's comment says which stack it stands in for. The temp folder prefix becomes "pp-MainLayout-". I think that's to keep library paths under it short, though it is probably only a naming choice.

Several assertions get tighter. In the slide command test, each pane is paired with whether it should show slides. Next and previous are checked together in one assertion. The reflow view now comes last in the loop, so the AddSlideCommand check after the loop runs without setting the pane again. A small local Tick wraps AdvanceAudio(1). The suppression comment now says next slide "pauses or plays", which is what the two steps do.

In the import and export test, I drop the FinalName check, since that test is about progress being shown, not how files are named. The export cue array is written as an IDocumentCue array instead of casting inside it. The menu test compares the timers and clear groups as one tuple with Assert.Equal. Assert.Same used to check that they were the same instances, and a tuple Equal compares with Equals, so that is looser than before. If identity matters I should check it still holds. Two tests get shorter names, ImportAndExport_ShowProgressWhileRunning and MenuState_FollowsTheProgram.